The Expected Cameras tab in the camera settings page cannot take part in the window's local keyboard shortcuts the way other pages do. It should be able to register and drop its own shortcut group, so its keys work while it is in use.

Today CameraSettingsViewModel builds its ExpectedCamerasViewModel with the camera manager, the keyboard handler, the window manager and the camera event group, in that order. It has no way to reach the window's local shortcut mechanism. Pages derived from MainWindowContents get addLocalKeys and removeLocalKeys delegates, and they use them to add and remove a key group named after their title. The Expected Cameras view has no such delegates. So it probably cannot offer shortcuts of its own, and it cannot clean them up when it goes away.

I am passing through the addLocalKeys and removeLocalKeys that the settings page already receives, instead of letting the child reach into the global keyboard handler. That keeps shortcut ownership with the window. The constructor's parameter order changes: cameraEventGroup comes right after cameraManager, then the two delegates, then keyboardHandler and windowManager. I also need a using for the iXTrigger.UiMain.UiExpectedCameras namespace. ExpectedCamerasViewModel itself must take the new signature, so its constructor still needs a look. A test should check that the tab's keys get registered under a group of their own and that the group is removed again afterwards.